The service's AutoMapper setup no longer builds against the AutoMapper version the solution now references. The static registration calls it uses, and the profiles' overridden configuration hook, are gone from that API. The ProductFile mappings and the report-element and value-list profiles need to register through the supported initialization API. The mappings must behave exactly as before: the same members mapped or ignored, and the same configuration validation at startup.

Right now the configuration method returns early when _isConfigured is set. Otherwise it calls Mapper.AddProfile for ReportElementContractMappingProfile and ValueListModelMappingProfile, then defines two maps with Mapper.CreateMap: ProductFile to Models.ProductFile, and Models.ProductFile to IProductFile. In the second map FilePath is ignored and IsDownloaded is mapped. After that the configuration is asserted valid. The newer AutoMapper removes static CreateMap and AddProfile, so all registration has to happen inside a single Mapper.Initialize callback against cfg. A separate Initialize call per profile is not an option, because each call resets the configuration. So both profiles and both maps go into one lambda, and the assertion stays after it.

The profiles change with this. Their protected Configure override becomes a constructor that calls the profile's own CreateMap instead of the static Mapper. If it stayed static, those maps would land outside the configuration. The ForMember and Ignore calls, the IgnoreUnmappedProperties extension, and the existing comments carry over unchanged. The _isConfigured guard matters more now, because a second Initialize would wipe earlier maps. A test should run the configuration and check that AssertConfigurationIsValid passes with the profile maps included. It should also map a Models.ProductFile to IProductFile and check that IsDownloaded carries over while FilePath keeps its default.